BowSlot keeps a hand-written switch that maps each bow type to the lowercase name PlayerInfo saves its level under. It repeats what the enum names already say, and every new bow type needs another case. The key should come straight from the type name, with the owned-state behaviour unchanged. This fits the wider cleanup of redundant code and comments.

CheckIsHave reads the saved level through TypeKey, a switch that returns "explosion", "multiple", "poison", "lightning", "stronger" or "freeze", and "ultimate" for anything else. Those strings are just the enum member names in lowercase. So I can build the key from myBow.bowType.ToString().ToLowerInvariant() and drop the switch. I use the invariant form so the device culture cannot change the key; a Turkish locale, for example, lowercases "I" differently. One edge case needs a look. The switch's default branch sent every unlisted value to "ultimate". With the new key, only a member actually named ULTIMATE gets that key. If EBOWTYPE has another member, such as a DEFAULT, it would now read a different key, so I need to check the enum members against the keys PlayerInfo writes.

CheckIsHave also sets isCanBuy = false on every call. Since BuyAttackBow sells nothing, I plan to move that note into the doc comment and stop assigning the flag here. This only holds if the field starts false and nothing else sets it to true, so that still needs checking. A test should confirm that isHave and isNextHave match the old results for every bow type, given saved levels under each lowercase key and the owned-name flag.